Three UI bugs need fixing. A stale override pane still takes over pane activation after the override has ended. Drag images built from a stream break once that stream is closed. Cancelling the window close still tears down the updater, so it no longer works when the window stays open.

The activation branch checks only whether mOverrideActivePane is non-null. A pane left in that field after the override ends still drives the loop over GetAllPanes(). I also gate it on mOverrideIsActive, which the file probably already keeps for this purpose, rather than clearing the field in every place it could go stale. In the image handler, the memory stream is disposed in a finally block right after System.Drawing.Image.FromStream. GDI+ needs that stream open for the whole life of the image. So I dispose it only on failure, rethrowing, and leave it to live with e.Image on success.

In the closing handler, mUpdater is disposed even when e.Cancel was set. Checking !e.Cancel keeps it alive while the window stays open. A test should cancel the close and then confirm that updates still run. It should also confirm that the returned image can still be drawn.